The zoom/pan control's mouse-wheel forwarding breaks in two ways. It computes the wrong cursor position when the pointer sits at negative screen coordinates, as on a monitor left of or above the primary one, and it may overflow on 64-bit. Its application-wide message filter also outlives a disposed control. Wheel routing should work on every monitor, and disposing the control should stop the filtering.

In PreFilterMessage, WM_MOUSEWHEEL's LParam holds screen coordinates as two signed 16-bit values. The current code calls ToInt32 on LParam, which can throw on a 64-bit process if the pointer-sized value doesn't fit. It then masks the low word and shifts the high word. A negative x turns into a large positive number, while the arithmetic shift keeps a negative y's sign. So WindowFromPoint gets a wrong point, and the wheel goes to the wrong window on secondary monitors. I'll read LParam with ToInt64, mask each 16-bit half, and cast it to short unchecked, so the sign extends correctly. Tests should pin down negative x and y, plus a high-bit LParam on x64.

The filter is registered with the Application, probably in the constructor, and nothing removes it. That leaks the control and keeps it handling messages after disposal. Overriding Dispose(bool) to call Application.RemoveMessageFilter when disposing, then calling the base, fixes that. Removing a filter that isn't registered should be harmless, so a second Dispose is fine.